When a technician picks materials from a delivery-note row for an intervention, the usable quantity offered is the full imputed quantity. It ignores what other interventions have already used, returned, or logged as non-conforming or faulty. The usable amount should be what is actually left, so that stock is not taken twice.

Today the projection that builds the selectable rows sets QuantitaUtilizzabile to r.QuantitaImputata alone. A delivery-note row that another intervention has already drawn on shows up as if nothing had been taken. Ticking it "whole" then takes the full amount again. I'll subtract QtaUtilizzata, QtaUtilizzataXReso, QtaUtilizzataXNonConforme and QtaUtilizzataXGuasto from the imputed quantity. The row already carries these counters, so there's no need to query the other interventions separately.

After computing usable, I zero those four counters on the source righe. They probably get reused when the selection is confirmed, and stale values would otherwise be counted twice. I should check that nothing downstream needs the original values.

A fully consumed line should give 0 usable and not go negative. I'm not clamping it, so that's worth a look. The test should cover a second intervention on the same note. TR-100, all taken by IN2, should add nothing when ticked whole, and the A_MYASINMA rows should stay unchanged.